The Awake setup in DebuffState, and its SwitchToIfValid method, use throwaway names: t, tt, sts, and a MonoBehaviour parameter also called t. These make it hard to tell what each value means, especially the array that becomes the default state's canEnterFrom and the parameter that becomes debuffSource. I want the names to say what the values are, so the file is easier to read and maintain, with behaviour left exactly as it is.

Awake does two things. It collects every StateMachineState among the children of this object's parent into a list, and that list becomes this state's canEnterFrom; the existing comment already notes that this object is one of those children, so the state ends up in its own list. It then builds an array one slot longer than the parent's defaultState.canEnterFrom, copies the old entries across, puts this state in the last slot, and assigns the array back. The logic is fine, but the locals tell the reader nothing. t is only ever the parent transform, tt is each child, and sts is the new enter-from array. In SwitchToIfValid, t is the object that causes the debuff.

This is a pure rename. I drop the t local and iterate transform.parent directly, rename the loop variable to child, the array to enterFrom, and the parameter to source. I'm keeping the same shape deliberately: I'm not rewriting the copy loop, I'm not excluding self from canEnterFrom, and I'm not otherwise touching how the list is built, because any of those would change behaviour. All of these names are local, and the parameter name is local to the method, so nothing else in the file changes. C# callers that pass the argument by name could break, though; that is probably unlikely, but I should search for it. No new test is needed. A quick check that debuff entry and the return to the default state still behave as before is enough.